The weapon enum's end-of-list sentinel is being renamed, and the weapons inventory still sizes and fills itself from the old name. The inventory should keep one slot per real weapon, so a fresh or loaded player starts correctly and the startup tests can build and run.

Right now the `WeaponsInventory` constructor allocates `WeaponInventoryStatus` as an `ActiveWeapon` array sized by `(int)Weapon.TOTAL`. `MakeNewWeapons` reallocates it the same way, then loops from 0 up to but not including that value, creating an `ActiveWeapon((Weapon)i)` for each index. The enum's trailing sentinel is becoming `Count`. Both spots have to follow, or this file stops compiling and nothing that builds a player, including the new startup tests, can run. Other files that still use `TOTAL` probably need the same update and are worth a search.

I'm keeping the cast-the-sentinel pattern rather than switching to something like counting `Enum.GetValues`. That would include the sentinel itself and produce an extra slot holding a non-weapon. The approach relies on `Count` staying the last member, with the real weapons numbered contiguously from zero.

A test should check that a new inventory has exactly one entry per real weapon and none for the sentinel. It should also confirm that the save/load round trip and the splash-to-menu run still pass.